Reminder settings are too coarse: one on/off switch for everything, one "days before" value for all items, and a whole-hour reminder time. Users want to choose contacts, events and tasks separately, give tasks their own lead time, pick a time to the minute, and have a missed reminder repeat a few times. The serial typed on the Register page should also be kept between runs.

Right now the config has a single `Reminders` switch, `ReminderDays` and `ReminderHour`. `ReminderScheduler` skips everything when the switch is off, and otherwise asks `IsReminded` for the item's own flags. It builds the time as the date minus `ReminderDays` plus `ReminderHour` hours. So a user can't mute contacts but keep tasks, can't set a reminder at 8:30, and a reminder whose time has passed today is simply dropped.

I'll replace the three fields rather than add to them. The kind switches go into `IsReminded`, which gets the config. Contacts are the default case. `RemindTime` becomes minutes after midnight, so `9 * 60` keeps the old 9:00 default. Tasks read `TaskRemindDaysBefore`.

For snoozing, a passed time moves forward in steps of `SnoozeMinutes`, at most `SnoozeRepeat` times, and only while it is not after now. The program's start at the notification's time then re-schedules it. `SnoozeMinutes` of 0 or `SnoozeRepeat` of 0 must mean no repeats.

Renaming the fields breaks every reader of the old names, probably including the settings page, so that needs a look. Saved configs holding the old names probably fall back to the defaults.

I'm also adding `Serial` so the Register page input is saved and the engine can be started with it.

Tests should pin down:
- each kind switch
- the task-specific lead time
- a minute-level time
- a snoozed time that stays within the repeat count
- zero snooze values that leave a passed reminder unscheduled